Two things in the add-in export tests need tidying. The wait for the add-in's background thread (spin until it starts, then until it finishes) is copied into more than one test. Keeping one copy in one place would stop the copies from drifting apart. Also, the workbook export test checks that "Austria" is in the UI's where clause, not in what the add-in actually wrote to the exported workbook. The check should be against the exported output.

The add-in runs each command on a thread of its own. After a menu click, the tests spin on HandleMessageFunction.Running until it turns true, with a 2000 ms limit. Then they spin until it turns false again, with a 60000 ms limit. The export helper does this after clicking the Export submenu item. The workbook-properties test does the same thing inline after PerformClick on the export toolbar context menu. I'm pulling these two spins into a single static WaitForAddIn method with a doc comment, and calling it from both places. That way the explanation and the timeouts live in one spot. A static helper fits because it needs no instance state, and I keep the existing timeouts as they are.

The second fix is in the same test. The assertion Assert.Contains("Austria", ui.BuildWhereClause()) only checks the UI's own state. It proves nothing about the export. The Assert.Equal just before it already compares cell B2 with ui.BuildWhereClause(), so running the Contains check against Text(properties, "B2") tests the same value. This time it tests it as the add-in wrote it into the protected "@Properties" sheet. That pins down that the country filter really lands in the workbook. It also means the test would catch an empty or wrong B2 even if the UI's where clause happens to contain Austria.